Property declarations in the diagnostics data group class, and in similar spots across the kernel, still carry explicit casts that add nothing. Examples are casting VallaraCollection.DefaultDomain or the result of VallaraString.Domain.Make to VallaraDomain. These casts clutter the code and hide the real types. Remove them so the declarations read cleanly, with no change in behaviour.

In the data group class, the Name, Data and LinksToPrinoraChart properties each pass their domain through a (VallaraDomain) cast. Name takes VallaraString.Domain.Make(200, true), and the other two take VallaraCollection.DefaultDomain. Other places show the same habit: casting factory to VallaraClass, casting the result of NewCollection() to VallaraCollection, and a second (decimal) cast on the memory-size divisor. These casts are probably left over from a time when the types were looser. They only compile today because the expressions already fit what the VallaraProperty constructor expects, or convert to it. So I drop them and leave the arguments, index expressions, the Vital flag and the 200-character limit exactly as they are.

The risk to check is overload resolution. If VallaraProperty has constructor overloads that take a more specific domain type, removing the cast could pick a different one. I need to confirm that each call still binds to the same constructor. The same goes for the cast on NewCollection(): its declared return type must already be VallaraCollection. A plain build that succeeds, plus the existing diagnostics and meta tests passing unchanged, is not enough to confirm that each call still binds to the same constructor.